Today a phone in the host can only share a carrier (Lantevia) server with another phone if the caller passes in the server object itself. The game should accept just the carrier's URL, so two phones of one player can share any carrier server, and the game should start its own server only when no URL is given.

Right now Options.Carrier holds a LanteviaServer, and Game either takes it or creates its own, then always calls Start on it. Dispose has to compare the server against options.Carrier so it does not dispose a server it does not own. Everything downstream reads game.Lantevia.Url. In this scene setup that covers the url field on LanteviaHandler and LanteviaHandlerSaveData. The Online step does the same when it sets LANRITORPlugin.URL_GOOGLE_COM. I want Carrier to become a plain string. Game then builds and starts a server only when Carrier is null, and it exposes a CarrierUrl that every consumer reads. Lantevia then stays null whenever a URL is supplied, which lets Dispose simply dispose Lantevia if it is not null.

Every reader of game.Lantevia.Url has to switch to CarrierUrl, or it throws when a URL is passed in. Here that means the two Set calls. The Play and Lobby test helpers take a string carrier now. The shared-save test has to start its own server, pass carrier.Url, and read its log through a fallback when the phone's own Lantevia is null.